The extension method that identifies a plain Fanged lizard has a misleading name. It reads as "any lizard that is not a Greatfanged", but it only returns true for the Fanged creature type. Its doc comment even has to warn readers against that reading. Every pack-leadership, communication, pathing and flicker check that relies on it reads as if it covered all non-Greatfanged lizards, which invites misuse in future edits. I'd like the predicate's name to say what it actually tests, with every call site updated so behaviour stays exactly the same.

The helper `IsnotGreat` is defined next to `IsGreat` as an extension on `Lizard`. It returns `self.Template.type == CreatureTemplateType.Fanged`. So it is a positive test for one specific type, not the negation of `IsGreat`. Its summary comment says this outright: "True only for the Fanged type, not for every lizard that is not a Greatfanged." A comment that has to correct the method's own name is a sign the name is wrong.

The name does real harm at the call sites. The packLeader reset blocks pair `IsGreat()` with `IsnotGreat()`, and a reader could take them as covering every lizard. The YellowAI delegate makes this worst. It guards with `!lizard.IsGreat() && !lizard.IsnotGreat()` and a comment about returning the bool when the lizard is neither greatfanged nor fanged. Read literally, that condition looks impossible to satisfy, but it is actually the normal path for every vanilla yellow lizard. The same confusion applies to the room-change reset of `communicating`, the flicker update, the added path cost in the pathfinding hook, and the IL branch that emits `Brtrue` on the predicate. Someone could easily "simplify" one of these into `!IsGreat()` and widen the effect to every lizard.

The fix is a straight rename to `IsFanged`, which mirrors `IsGreat` and states the type check directly. I'm not changing the body. The alternative the code half-suggests would be to keep the name and make it truly mean `!IsGreat()`. That would change behaviour everywhere: vanilla yellow lizards would get the extra path cost, flicker handling and pack-leader logic. That is not wanted. Keeping an alias under the old name would also keep the confusion alive. As far as I know there are no external callers, so I'll drop it outright.

Every use of the old name has to change in the same pass, or the build breaks. That covers the two packLeader resets in the removal hooks, the role assignment where a Fanged counts as leader when it holds the Support role, the room-change communication reset, the flag delegate guard, the flicker block on `s_commFlicker`, the pathfinding cost hook, and the emitted delegate in the IL hook. I'll also shorten the doc comment to "True only for the Fanged type". Its disclaimer becomes unnecessary once the name no longer implies the broader meaning. I should grep the whole project to be sure no other file calls `IsnotGreat`.

There are no new edge cases, since the comparison is identical. The only subtle spot is the guard in the YellowAI delegate, which should still fall through for any lizard that is neither type. After the rename the condition reads naturally, which is the point. The null check on `lizard` stays ahead of both calls, so ordering is unaffected.

For verification, a test or quick in-game check should confirm that `IsFanged` is true only for `CreatureTemplateType.Fanged`, false for Greatfanged and false for a vanilla yellow lizard. It should also confirm that the yellow-lizard flag delegate returns the original flag for vanilla yellows. Pack leadership should still follow the Support role for Fanged and the Leader role for Greatfanged, exactly as before.